When the EEPROM read sees a mode message that does not match the expected `ModeMessage`, or a mode message of the wrong length, it only logs and returns. The caller's buffer stays unfilled and the caller gets no error. These failures need to reach the caller so bad data is never mistaken for a good read.

Right now, in the `HwMgr.Addresses.Eeprom` read path, two checks guard the mode message. One compares the received `modeStr` to `this.ModeMessage`. The other compares `bytesCount` to `expectedMsgLength`. On failure, each one writes a message and then does a bare `return`. The comment even says the buffer is left unfilled and no error reaches the caller. The caller can't tell a failed handshake from a successful read, so it probably goes on with whatever the buffer already held. I'll keep the logging and replace both returns with an `InvalidOperationException`, each with a short message saying whether the content or the length was wrong. Changing the method to return a status value would mean changing its signature and every call site. An exception fits the failure as it is, because the data simply isn't there. I'll also update the comment so it matches the new behaviour.

Callers that relied on the silent return will now see exceptions, so I still need to check the call sites, especially any retry or polling loops. Tests should cover three cases: a wrong mode message throws, a mode message of the wrong length throws, and a correct message of the right length still fills the buffer without throwing.